When GPS returns a non-OK status without an error name, mapping the response to an approval result throws a NullReferenceException. It should produce a normal result. This happens in the response mapping for several transaction types in the GPS extensions. A non-OK response that has no ErrorName should be classified as Declined, the same as any other unrecognised error. It should not crash the payment flow. This matters because an unhandled exception at this point hides the real gateway outcome from callers and can leave a transaction in an unclear state.

Several mapping methods in this extensions class pick a GpsApprovalResult with a nested conditional. One branch that sits before these lines yields Failed. A Status of "OK" (compared case-insensitively) yields Approved. After that the code calls gpsResponse.ErrorName.Equals(...) against specific error names: RESOURCE_STATE_INVALID, RESOURCE_NOT_FOUND, or SYSTEM_INVALID_REVERSAL, depending on the method. Anything else falls through to Declined. The trouble is that ErrorName is dereferenced directly. A declined or otherwise non-OK response that carries no error name therefore throws before it ever reaches the Declined fallback.

The narrowest fix is to use a null-conditional call and coalesce to false: ErrorName?.Equals(..., OrdinalIgnoreCase) ?? false. A missing name then behaves exactly like an unrecognised one and flows down to Declined, and the existing branch order and outcomes stay as they are. I also considered string.Equals(a, b, comparison), which handles null as well. I'll keep the instance-call shape, though, because the rest of the expression uses it and the edit stays obviously equivalent for non-null names. Pulling ErrorName into a local up front would mean restructuring three expression-bodied-style returns, and that isn't worth it here.

I have to fix every occurrence, not just one. There are three such mapping blocks, and two of them check ErrorName twice in a chain. I need to guard each call, because the second check is reached whenever the first evaluates to false, which includes the null case once it's coalesced. The Status.Equals("OK") call is still unguarded. I'm not changing it now, but whether Status can ever be null is worth a look, probably in the response deserialisation. I should also check whether other files map GPS responses the same way and need the same treatment.

Tests should pin down the following for each affected mapping. A non-OK status with a null ErrorName returns Declined and does not throw. Each recognised error name, in mixed case, still maps to its specific result: ResourceStateInvalid or ReferenceNotFound. An unknown non-null error name still gives Declined. An "OK" status still gives Approved whatever the ErrorName is. That covers the new null path and guards against any change in the existing classification.